The "Vytvor splátku" buttons that turn a fee row into a taxpayer's instalment give it a made-up due date whenever the row's own date field is empty: always 31 May of the working year. This happens in the KP4528, towing, contract, terrace, public-space, and parking windows. The municipality's instalment dates are configured in PARAMSAMO, and the rest of the application dates a new instalment from that first instalment date. Instalments made from these buttons should follow the configured first date instead, so they stay consistent with instalments created elsewhere.

Every `btnVytvorSplatku`/`btnVytvorSplatku1` handler builds a due-date string `cSplatnost` the same way. It takes the window's date control if it has a value, formatted with `DToC` when it is a date. Otherwise it uses `"31.05." + G.G_ROK`. That string goes to `F.VytvorSplatku` along with the taxpayer's number, the fee amount, and the instalment label. The date control differs by window: `oDCAKTOD` in CreateInstallmentWindow and ContractDataWindow, `oDCAKTDO` in Odtah, and `oDCsplatnost` in W_Terasy, W_Verej1 and W_Verej (the last in another file, which uses `Global.Functions` qualified names).

The problem is the fallback. 31 May is hard-wired and ignores the parameter table, which already holds the first instalment date as datspl1 and is exposed as `G.G_DATSPL1`. As I understand it, 008 AktPocetSplatok dates a new instalment from that value. So an instalment made through these buttons can disagree with one made through the regular path for the same year. A municipality that sets a different first date gets two conventions side by side.

The fix is to replace the literal with `AsString(G.G_DATSPL1[0])` in each fallback and leave the rest alone. A row that has its own date still uses it exactly as before. I considered pulling the shared expression into a helper in `F`. But the handlers differ in which control they read, in the amount control (`oDCp_dan`, `oDCP_DAN`, `TaxAmountEdit`), and in the label argument. A one-line substitution in each is easier to review than a new abstraction. I am also not touching the choice of primary date per window; that stays as it is. The comments should say why each window's primary date is the right one, and that datspl1 is the fallback. For Odtah, AKTDO is the towing's term, which PrepocetDane probably sets to EVC + 15 days. For ContractDataWindow, the window has no due date, and StavovaZostavaPredpis treats a contract without an instalment as due from its aktod. W_Verej1 gets a short comment pointing at W_Terasy's.

Edge cases. `G.G_DATSPL1[0]` is read through `AsString`, so if it holds a date rather than text, I need to check that the resulting string has the shape `VytvorSplatku` expects. That is the same shape as the `DToC` branch produces. If PARAMSAMO has no datspl1 set, the fallback becomes an empty string where it used to be a valid date. I should check how `VytvorSplatku` handles that rather than assume it. The year is no longer appended from `G_ROK`, so the parameter must already carry the year it belongs to.

Tests need to follow. The terrace test presses `btnVytvorSplatkuTerasy` with no due date typed. Its first part, the two thirds, should now be due on PARAMSAMO's first instalment date, with the rest still due 15.10. Its comment and expectations should say so. The parking test is updated alongside it. The browse theory for W_Verej, Odtah and ContractDataWindow inserts a row with its date set, so it still expects `datspl1='15.06.2026'` for `pov_rodcis=1`. It is also worth pinning down that an existing instalment of the taxpayer's other row (`pov_rodcis=2`) survives the button press.

Finally, I will search for any other `"31.05." + G_ROK` fallback feeding `VytvorSplatku` in windows not listed here. A leftover would bring back the inconsistency this change is meant to remove.